The embankment default-section builder refers to enum members that, as far as I can tell, the model enums do not define. These include a unit system called SI, a BYANGLE slope contribution, a CENTER wall placement, STANDARD and SETTLEMENT top-line parts, upper-case measure types, a WT water type and a NEW_CIRCULAR critical-surface method. The sibling section builders have the same kind of problem. The result is that the service layer does not build. The builder should use the model's real members while keeping its intended behaviour: metric defaults converted into project units, a wall on the left trace, left and right ground lines, and a centre/radius slope search.

This builder fills a design section with defaults for the embankment wizard. The section limits, crest, water table, embankment heights and widths, mesh sizes, slice width, maximum radii and entry-interval offset are all written as metre values. Each one passes through UomSystem.Convert from a source unit system into _project.ProjectUom. The comments say the geometry should come out the same whatever units the project uses, so with the defaults the wall ends up at x = 0 and ZMax at 0. The intent is sound. The trouble is the symbols. The builder names a source system UomSystemEnum.SI, and the levee and slope builders use SI and UOM_SI. Those probably do not match the enum's members. The other builders are being moved to M_KN_S_K, so I take that as the metre/kilonewton system the defaults are really expressed in.

The same mismatch affects the descriptive enums. I want to map each one to the member that keeps the old meaning, not just whatever compiles. BYANGLE in SlopeContributionCalculationMode most closely matches EQUIVALENT_SLOPE. The other builders use SURCHARGE or EQUIVALENT_SLOPE, and an angle-driven slope contribution is the equivalent-slope case. The wall is stored in ds.WallLeft, so CENTER becomes WallPlacementEnum.LEFT, which is also what the levee and slope builders now use.

For TopLinePartTypeEnum, the first part is the flat ground left of the wall at crest level, and the second part starts at Xwall_Embk and carries the embankment. So LEFT and RIGHT describe them better than the old STANDARD and SETTLEMENT labels. MeasuringEnum appears to use Vertical and Horizontal in Pascal case, so every measure creation needs adjusting: m1 and m2, the loop measure, and the m and m3 pair. The water line is given as explicit points across the full width, so WaterTypeEnum.CUSTOM fits. The slope-stability block sets RadiusNumber, GridDensity, MaxRadius, MaxRadiusGrid and the grid rectangle corners. That is the centre/radius search, so NEW_CIRCULAR becomes CENTER_RADIUS.

I am not adding a helper for the repeated metre conversion, and I am not building the source system from the project's own settings. Either would be a larger change than the fix needs. I also want the conversion source to read the same way in every builder. So I keep the Convert calls where they are and only change their source system. The numeric defaults stay as they are: -50, 50, -10, 6, 9, 0.2, 0.4, 0.5, 50, 1 and the rest.

Other files need changes too. The levee builder's partial class declares its own _project, which probably collides with the one this file uses, so that field goes. An unused RoundOptions alias in the slope builder goes as well. The levee, slope and water-weight code get the same M_KN_S_K replacement and enum corrections. I still need to check that M_KN_S_K really means metres for length, or the converted geometry will be scaled wrongly. I also need to check that the .Value returned by Convert is still a double here.

A test should build the embankment defaults in a metric project and assert a few things: Xmin is -50, the wall X is 0, ZMax is 0, DeltaMesh is 0.2 and DeltaMeshSurcharge is 0.4. It should repeat the build in a non-metric project and check that the values scale by the length factor. It should also pin down the chosen enums: LEFT wall placement, LEFT and RIGHT top-line parts, CUSTOM water type, EQUIVALENT_SLOPE and CENTER_RADIUS. That way a later rename of those members fails loudly.